The name-and-sex panel always opens with the default sex selected, even when the user has already chosen one. A returning user sees the wrong sex, and confirming the panel without touching it would save that default over the stored choice. It should open showing the stored sex, and use the default only when none is set.

When the panel opens, the setup code calls OnSetSex(change_sex), so the selection is always seeded from the panel's default field and UserData.Instance.user.sex is ignored. I'm inferring that OnSetSex sets both the toggle visuals and whatever later gets sent with ChangeUserInfo. If so, a user whose stored sex is 1 who then confirms through OnChangePlayerSex would send the default value instead. The fix is to seed from the stored value when it is non-zero and fall back to change_sex otherwise. I treat zero as "not set yet" because a new user probably has no sex recorded.

I keep the existing OnSetSex path rather than setting the toggles directly, so the visuals and the value to send stay in step. A test should give the user sex 1 and open the panel. It should then check that change_sex_male_go is active and that the stored sex is still 1. Finally it should confirm and assert that the ChangeUserInfo message carries sex 1.